The flying-plane test currently closes the startup summary and taps the planisphere by sending messages straight to the named handlers. That skips the real input path. Both steps should be exercised the way a player performs them, by tapping the close button and the map, so the test also catches broken wiring.

Right now the test calls game.Send("StartupNotif", "SimpleClose") and game.Send("FlightsInit", "PlanisphereClicked"). These invoke the handler methods by name. They would still pass if the close button or the planisphere collider stopped forwarding taps to those handlers, so the test proves less than its comment claims ("A tap on the flying plane"). I want to use game.Click on "StartupNotif/CloseButton" and on "FlightsInit", as the other tests in the suite already do. I keep setting UICamera.lastHit before the click, because the planisphere handler probably reads the hit point to find the plane at blue.particlePosition.

I still need to check how Click is implemented in the harness. For it to reach the planisphere, it must not overwrite lastHit. It also needs "FlightsInit" itself to have a collider, and the close button's path must be exactly "StartupNotif/CloseButton". The existing assertions already pin down the outcome: the details panel shows "Blue One" and "Lyon", and there is exactly one currentFlight request with flightId 501.